The password reset screen has two problems with the verification code. First, once the 60-second resend cooldown ends, pressing reset says "请先获取验证码" even though a code was already requested and may still be valid. The user has to request another code. Second, if the code field holds non-digits or a value too large for an unsigned 32-bit number, the reset handler throws instead of telling the user. A code that was requested should stay usable after the cooldown. A bad code entry should show "请输入正确的验证码" and send nothing.

Right now OnReset gates on mIsGetIdentify. That flag means "the cooldown is running": OnIdentify sets it to true, and it goes back to false when the countdown finishes and the button label returns to "获取验证". So the same flag does two jobs, cooldown state and "a code exists". When the timer expires, the reset path refuses to proceed. I'll separate the two with a second flag. It gets set alongside mIsGetIdentify in OnIdentify and cleared in the same reset routine that restores the button. Only this flag gates OnReset. Changing what mIsGetIdentify means would be riskier, because Update's countdown and the tap-ignoring logic depend on it.

The crash comes from Convert.ToUInt32 on mInput[1].value, which runs after only an empty-string check. It throws on letters, negative numbers and anything over 4294967295. I'll parse once with uint.TryParse right after the empty check. On failure it shows "请输入正确的验证码" and returns. The parsed value then goes into reg.mBoundstr, so the string is not converted a second time later. This check must come after the empty check so the existing "手机号或验证码不能为空" message still wins for blank input. The friend-add screen does the same thing with Convert.ToInt32, so I'll give it the same TryParse treatment.

The tests should pin two things down. With a code like "12a" the new message appears and nothing is sent, and it runs alongside the existing empty, short-password and mismatch cases. After the cooldown has fully elapsed and the label reads "获取验证" again, pressing reset still sends a second reset message instead of asking for a code.